In MonsterCollectionFilter, two filtering methods store their FindAll result in a throwaway local called temp and then return it. This adds noise without meaning. The methods should return their results directly, with exactly the same filtering behavior, so the class reads as cleanly as the surrounding battlefield code.

The first method keeps monsters for which MonsterDataUtils.MonsterFits(fData, monster) holds and, when toExclude is not null, drops any whose staticData matches an entry via ContainsMonsterType. ApplyFilters keeps monsters for which FilterDelegate returns true. Both assign the FindAll result to temp and return it on the next line. The local carries no name worth having, is never inspected, and makes the methods look as if something happens between filtering and returning. I'm returning the FindAll expression directly, keeping the lambdas untouched. I'm not reshaping the predicate itself, so behavior stays identical.

Edge cases don't move. A null toExclude still excludes nothing. ApplyFilters still needs FilterDelegate set first, as its summary warns. A null delegate will still fail inside FindAll when invoked on a non-empty list. This matches the rename and inline cleanup under way in the battlefield action classes. A test should pin down that both methods return the same lists as before for fitting, excluded and empty inputs.